The crafting formulas in CraftTable spell out System.Math on every Max, Clamp and Ceiling call. The calls that use CraftTable from WorldSim likewise spell out UOClone.Shared.CraftTable and UOClone.Shared.MoveConstants. Those long prefixes make short one-line formulas for recycle return, exceptional chance and failure waste harder to read and review. The wanted outcome is the plain short form everywhere, matching the Math.Clamp style these files already use in places. No result changes: every formula must return exactly the same values as now.

In CraftTable, RecycleReturn, the exceptional-chance helper, FailureWasteCap, FailureWaste and FailureLoss all call System.Math explicitly. WorldSim refers to UOClone.Shared.CraftTable in CraftSuccessChance and TryCraft, and to UOClone.Shared.MoveConstants for step timing. That same WorldSim already calls bare Math.Clamp in CraftSuccessChance, so the short form resolves fine there. The long names are noise, not a need. Nothing seems to clash with Math in CraftTable, but I still need to check that the file has a using for System, or implicit usings, before I drop the prefix.

I shorten the names in place and leave the arithmetic alone. I could add a file-level using alias or a using static System.Math and call bare Max and Clamp. That would be a style break, though, and a bigger change than a rename. In WorldSim, the bare CraftTable and MoveConstants names need UOClone.Shared to be in scope, through a using or a shared namespace. I should look at the top of that file. If some other Math or CraftTable type is visible in either file, the short name would bind to the wrong thing or fail to compile. So I need to search for those clashes.

The behaviour has to stay exactly the same. The floor of one unit in RecycleReturn and FailureLoss stays. FailureLoss keeps rounding up with Ceiling. The exceptional threshold stays clamped to [0.45, 0.6], and its result never goes below zero. Roll and skill stay clamped inside FailureWaste and FailureWasteCap. A test should pin these values: FailureWasteCap at skill 0 gives 1.0 and at 100 gives 0.75, the doc comment's case of skill 98 with a 0.9 success chance gives 0.39, and FailureLoss and RecycleReturn return 1 for small inputs. If the project builds cleanly and those values hold, the rename is done.